On touch devices, a finger resting on a bubble keeps scoring every frame, and two touches landing on the same bubble in one frame score it twice. Only the start of a touch should pop a bubble, once per bubble, so the score counts real pops.

Right now the touch branch in Game raycasts every entry in Input.touches and pops whatever bubble it hits, whatever the touch's phase. A held finger re-scores each frame until the object is really gone. Destroy is deferred, so a second touch on the same bubble in the same frame also hits it and adds another point. My fix is to accept only TouchPhase.Began touches. After Destroy, I also disable the hit collider so later raycasts in that frame miss the bubble. I could instead track popped objects in a set, but turning off the collider is simpler and keeps the loop as it is.

The test harness can only make Began touches, so Program needs a "hold" command that sends Stationary touches. The test should then check two things: a hold on a bubble leaves CurScore at 0, and a touch listing the same bubble twice plus a second bubble gives exactly 2 and clears both bubbles. The Menu release path also needs a null guard for a missing "Play" object.